Parsing IFC enum tokens is clumsy today. Every TryFromIfcString overload has to be called as a plain static method with the containing class spelled out. Callers reading STEP attribute strings would rather write token.TryFromIfcString(out Entry<SomeEnum> e) directly on the string they hold.

This should work for every enum parser across the schemas: IFC4, IFC4x3 ADD2 and the unqualified ones. The existing static call form must keep compiling, and parsing results must not change. The aim is to make the parsers easier to find and to cut boilerplate in the import code.

Each TryFromIfcString overload takes a string and an out Entry<TEnum>. It trims the input, then maps the tokens. "$" or "INLINE(-1)" becomes Null and "*" becomes Inheritance. In most of the parsers ".." becomes NOTDEFINED. Anything else is handed to the enum parse, and an unknown name comes back Invalid with a false return. None of that is wrong. The only problem is how the methods are called: they are ordinary static methods, so every call site has to name the class, and nothing turns up in completion when you type a dot after a string.

The fix I want is small. I mark the first parameter of each overload with this, which makes every parser an extension method on string. I prefer that to adding a separate wrapper layer or one generic TryFromIfcString<T>. A wrapper would double the surface area. A generic version would have to reproduce the per-type token rules, and those differ: IfcTextPath and the IFC4x3 IfcUnitEnum parser have no ".." case. Keeping the concrete overloads leaves those differences exactly where they are.

Extension methods have rules I must check. The containing class has to be static, non-generic and top level. ImportIO is declared public static partial. For the NotIfc classes holding the IFC4x3 and unqualified overloads, I still need to confirm that their declarations qualify. The methods are already static, so this is probably fine, but a nested or non-static class would stop the build. Callers also need the right namespace imported to see the extensions. Code in namespace NotIfc gets that for free. Other code may need a using added.

Overload resolution needs some thought. Once the methods become extensions, a single call like data.TryFromIfcString(out x) has many candidates, and the compiler chooses among them by the declared type of the out argument. With an explicit Entry<Ifc4x3Add2.IfcWallTypeEnum>, the choice is unambiguous. The IFC4 and IFC4x3 ADD2 enums are distinct types, so overloads sharing a simple name such as IfcWallTypeEnum do not collide. A caller writing out var would get an ambiguity error, but that is equally true of the static form today, so nothing regresses. Existing static calls such as ImportIO.TryFromIfcString(s, out e) still bind, because an extension method can still be called as a plain static method.

Null input is the edge case to watch. Calling an extension method on a null string does not fail at the call site. Execution reaches data.Trim(), which throws, and that is what happens today when null is passed statically. The documentation already says null throws on Trim, so it stays accurate. I will not add a null guard here, because that would change behaviour the comments describe. Trimming happens before the marker checks in both call styles, so " * " still reads as Inheritance.

The same edit has to go to every parser overload across the schema files, including the IFC4 ImportIO set and the unqualified NotIfc files, so the feature is consistent. Tests should call a representative overload both ways and confirm identical results. That covers "$" and "INLINE(-1)" giving Null and a true return, " * " giving Inheritance, ".." giving NOTDEFINED where it is supported, and ".." giving Invalid for IfcTextPath. An unknown or wrong-case name should give Invalid and a false return, and a null receiver should throw. A compile-level test should also bind two same-named enums from different schemas through the extension form.